Recording a payment on an invoice writes several rows: the payment row in invoice_payments, some follow-up writes run through a shared command, and an activity row. If any of these fails partway, the earlier inserts remain in the database, so an invoice can show a payment with no matching activity entry, or a half-finished set of updates. Saving a payment should be all-or-nothing. Either every write lands, or none do and the database looks as it did before. The error message still goes back to the caller as it does today.

Right now the background save opens one MySqlConnection and runs a sequence of independent commands on it. paymentCommand inserts into invoice_payments and selects LAST_INSERT_ID(), the shared cmd object runs one or more ExecuteNonQuery calls, and activityCommand inserts into activity. Each statement autocommits on its own. When a MySqlException is thrown mid-sequence, the catch block sets e.Result to the message, logs it and closes the connection. Whatever already ran stays committed. That is the source of the inconsistent state.

I'll start a MySqlTransaction right after conn.Open() and attach it to every command on that connection. cmd gets it through its Transaction property, since it is reused for several statements. paymentCommand and activityCommand are constructed separately, so I pass the transaction to their constructor. MySQL runs every command on the connection inside its active transaction, so no command can be left out. I need to check that cmd isn't replaced or given a new Connection somewhere in the middle section. After the activity insert I commit and set the variable to null, then close as before. I could instead wrap it in a nested using block, but the existing code already relies on an explicit try/catch with VB project-error bookkeeping. Declaring the transaction before the try keeps it visible in the catch and leaves the error-reporting shape unchanged.

In the catch, I roll back only if the transaction is non-null. It stays null if Open or BeginTransaction itself failed, and it is nulled after Commit, so a failure after commit never tries to undo committed work. Rollback can throw too, for example when the connection is already broken. I swallow that exception so the original error message in e.Result is not replaced. The server discards the uncommitted work when the connection drops anyway. LAST_INSERT_ID() still works inside the transaction because it is per-connection. Only MySqlException is caught, so another exception type would skip the rollback. Disposing the connection through using should still abort the open transaction, but that is worth checking.

A test should force a failure on the activity insert, for example through a constraint violation or a bad parameter. It should then check that no new invoice_payments row exists and no partial updates from the middle statements remain, and that e.Result carries the MySQL message. A normal save should still produce all rows together.